The multi-carrier channel power screens (the generic multi-carrier one and the LTE-Advanced one) and the WLAN channel power screen cannot be opened in the test host, so nothing checks their softkey behaviour. We want tests that show View/Display > Carrier Info brings up the carrier table on both multi-carrier screens. We also want a test that shows Meas Setup > Integ Bw on the WLAN screen narrows the measured band and lowers the reported power.

The tests in this class open a screen with a Session by container name, press hard and soft keys, and read results back through the measurement's DataDictionary or a Value helper. The host's container map has channel power entries for DigitalVideo, CMMB and ISDB-T, but none for McChpViewContainer, LteAdvChpViewContainer or WlanChpViewContainer. So these screens cannot be exercised yet. I register both multi-carrier containers with McChpMeasurement("LTEADVFDD") and give them the frequency panel made for the measurement, the same way McSpurViewContainer does. WLAN gets WlanChpMeasurement. The ChannelPower measurement code probably needs a Keysight.SA.Data using for this, and one other file drops an unused Agilent.SA.System import.

For the carrier test I use a Theory over both container names, since the behaviour should be the same for each. After Carrier Info I check that the McView enum really reads CarrierInfo, not just that the key press returned true. Then I call Redraw and find the single control named ChpCarrierInfoResultControl, which must be visible. For WLAN I first record the default ChannelPowerResult. Then I enter 1 MHz under Integ Bw and assert that "Integ BW" reads 1e6 and the new power is strictly below the recorded value. This pins down that the entry changes the measured band and does not only update a displayed parameter.